FadePane is harder to read than it needs to be. In OnGUI the full-screen rectangle casts Screen.width and Screen.height to float, and the implicit int-to-float conversion makes those casts pointless. FadeOutGUI names its loop timer t2, which suggests a first timer that does not exist. Clean both up so the class reads naturally for whoever maintains it next. How the fade behaves, including its timing and alpha levels, must not change.

In OnGUI, when menuVis is set, the texture is drawn over a Rect built from explicit float casts of the screen size. Rect takes floats, and C# converts int to float implicitly, so the casts add nothing. In FadeOutGUI a single local, t2, drives both branches. The blackened branch lerps guiColorU.a from 1 to 0, after the 1.2-second wait outside the main menu. The other branch lerps from 0.8 to 0. There is no other timer in the method, so the "2" only confuses a reader. I am renaming it to t and keeping one variable declared at the top rather than splitting it into per-branch locals, because that keeps the change a pure rename with the smallest footprint.

Behaviour has to stay exactly the same. Each loop still starts at zero, yields null each frame, adds Time.deltaTime, and stops once t reaches fadeTime. blackened is still cleared only in the blackened branch, and alpha is forced to 0 afterwards. The casts are lossless for any realistic screen size, so the drawn rectangle is identical. Nothing outside this class depends on a method-local name, so no other file needs to change. A test that runs FadeOutGUI from both starting states and checks that alpha ends at 0, with blackened false after the blackened path, would confirm nothing moved.